Tip identifiers are spread across several overlapping enums, such as TipEnum in the tips panel and TipsType in the item model. The same tip can be referred to under different names depending on the file. Tips should be referenced through a single shared tip type, so that raising a tip and handling a click on it always agree on the same id.

In PanelTips, a click on a building state item compares uIBuildingStateItem.TipType against values cast from TipEnum. NEW_STUDENT opens the first finished building of info ID 7 at toggle index 1 and closes the CharacterDetailWithList panel. Travelogue calls ShopModel.Instance.TradeWithTravelingMerchant. Meanwhile ItemModel sets and removes tips through TipsType (NoFood, LowSupplys). Having two enums makes it easy for the producer and this handler to drift apart. I am moving everything onto one TipType enum and using names that describe the condition: HasEnrolling for new students, TravelingMerchant for the merchant, and FoodUseUp and FoodLack for food.

The risk is in the integer values. The handler compares raw ints, so TipType.HasEnrolling and TipType.TravelingMerchant must equal whatever producers pass to SetTip. Otherwise the click silently does nothing. I still need to check every other SetTip and RemoveTip caller, and any tip config data keyed by number. A test should raise each tip and confirm that clicking it reaches the matching branch.